The XML doc comment on this reconciliation-suggestion service interface still calls its scope "bounded v1" and points to an internal "H08" label for broken links. Those are planning-stage markers that mean nothing to a reader. The comment should state the scope plainly and without them.

The summary doc comment says suggestions are advisory and draw only on candidates that are explicitly linked to the movement, either through movement_id or a junction. It rules out cross-tenant candidates, broad CNPJ matching, and broken-link candidates, and company scoping comes from the BSM-bound fiscal_companies tuple. The behavior it describes is fine. The trouble is the wording. "v1" suggests a versioned rollout, and "(H08)" is an opaque reference that readers of the public abstraction cannot look up. I'll remove both and keep every real constraint: explicit-link only, none of the excluded candidate universes, and company scope from fiscal_companies and never from per-line extraction JSON. I'm not changing the meaning of any of those.

This is documentation only, so there's nothing to test. Other files carry the same kind of wording and will probably be cleaned the same way. I'll look for other "v1" or "H08" references in comments nearby so the terminology stays consistent.